The XML doc comments in the test classes begin with internal job codes such as "J9:" on the import tests and "J42:" on the attachment tests. Those codes mean nothing to someone reading the tests later, and they add noise to summaries that are otherwise plain statements of behaviour. Each summary should open directly with the behaviour it describes, with the wording otherwise unchanged. The sentences should start with a capital letter where the prefix is dropped. Test names, assertions and behaviour stay exactly as they are, because this is a documentation cleanup only.

In the import test class, the class summary and most of the per-test summaries start with "J9:" followed by a sentence. Examples are the class-level note about files imported from a folder becoming primary documents on their form's template, and the notes on DbfWithLockedMemoFileStaysInTheFolder, RefusedRecordOfDbfIsNotCountedImported, RefusalsAreJournaledWithTheirReasons, PackageOfTaxFormsJournalsEachDocument and PackagedFormOfAnotherFirmIsJournaledRefused. The attachment test class opens the same way with "J42:". These tags look like references to some outside tracking scheme. They do not explain anything a reader needs, and the sentences after them already say what each test checks.

I am only going to strip the prefix and capitalise the first word where it was lower case. So "a DBF whose memo file…" becomes "A DBF whose memo file…", "the summary counts…" becomes "The summary counts…", and so on. The rest of each sentence stays word for word. I could rewrite the summaries more freely or fold the tags into a separate remarks element, but that risks changing meaning and leaves the reference in place anyway. Deleting the summaries outright would throw away useful descriptions. A minimal prefix removal keeps the review trivial.

I need to be careful with the Ukrainian strings and the DocRst format calls nearby. Those sit in assertions, not comments, and must not be touched. The same goes for test method names, attributes and the DatabaseTest base class. Other test files probably carry similar "J<number>:" prefixes. I should search the test project for that pattern and apply the same cleanup consistently, as with the attachment tests, rather than leave a mix of styles.

No new test is needed because nothing executable changes. What matters is that the project still builds with the same tests discovered and passing. That confirms no code line was disturbed while editing the comments. A quick search afterwards for the "J9:" and "J42:" patterns should come back empty in the edited files.